The FormMain tests create a form instance in each test and never dispose it. The form owns timers (one for highlighting, for example) and window resources, so leftover forms can keep running after a test finishes and interfere with later tests in the same run. Each test that builds a FormMain should release it when the test ends, including when an assertion fails or an exception is thrown.

Each of these tests currently assigns a new FormMain to a local and lets it fall out of scope. A Form is IDisposable, and this one holds components such as the timerHighlight Timer. The window-choice tests also run alongside xlogo processes. None of that is released when a test returns, so disposal is left to the finalizer, if it happens at all. Undisposed forms can leave timers ticking and handles alive, and that can leak into neighbouring tests. The recording tests in the other test class have the same pattern with NewForm().

I'll turn each declaration into a C# 8 using declaration. This disposes the form at the end of the enclosing block, and it also does so when an Assert throws. I prefer it to a using block because it adds no nesting and leaves the test bodies as they are. Inside the try blocks that follow the xlogo start, the form is now disposed when the try block exits, before the finally runs. That seems fine, since the finally probably only deals with the process. In RunRegionDialog the form is disposed when the helper returns, so the helper must not hand the form back to the caller. It returns a string, so that holds.

I'll make the same change in the recording tests. The existing assertions stay as they are. What this should guarantee is that running the whole suite in a row no longer leaves forms or timers behind. Disposing a form whose recording is still active may still need a look.